The admin pages for the mailing list do nothing useful yet. An administrator cannot see the mailing-list categories, rename or reorder them, add a new one, or delete one, and cannot jump from a category to its addresses. We need an admin page that lists every mailing-list category in display order, with an editable name and order value on each row, a save button, links to view its addresses and to delete it, and a form at the bottom to add a new category.

This page class already declares its helper modules, ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function. Page_Load sets the host before InitIncludeFiles so that each module gets a valid reference. What it lacks is a Sytavex_Net_Page_Init that renders anything. The sibling pages in this set are getting the same kind of routine. The address list page filters by CID and posts to MailListUpdate.aspx. The update handler accepts AddClass, EditClass and DelClass with an ID in the query string. So this page only needs to render forms that match that contract.

I follow the same pattern as the other pages. First I call each module's Sytavex_Net_Page_Init, then write the HTML with Response.Write using _Inc_Const.Charsetutf8 for the charset. The query selects ID, ClassName and OrderID from Sytavex_MailListClass, ordered by OrderID then ID. That is the same ordering the address page uses for its category dropdown, so the two pages agree. Each row is its own post form whose action carries Action=EditClass and the ID. The inputs are named ClassName and OrderID, which are the names the update handler reads. The last form posts to Action=AddClass with OrderID defaulting to 0. One form per row means no indexed field names and no bulk-save parsing.

The category name goes through Server.HtmlEncode, with an empty string appended so a null value does not fail. OrderID and ID are written as they are because they come from the query result. There is no user input in this SQL, so a plain Conn.Execute is enough here. The delete link is a plain GET, and the update handler refuses to delete a category that still holds addresses. A check should confirm:
- the rows come out sorted by OrderID;
- a name containing quotes or angle brackets renders safely inside the value attribute;
- saving a row reaches EditClass with the right ID;
- the Addresses link opens MailList.aspx filtered to that category.